The paint shop test only starts from the all-in-one garage setup, so it never checks a car whose saved colour the paint sliders can only nearly reproduce. Painting, paying and leaving should work from such a colour, built from separately saved profile and car data.

PaintACarPayAndLeave calls one helper, Saves.Garage(5000, 1200, 3, 0), to build the profile, the car and the garage in one step. It then opens the shop through Wall/PaintDoor, expects "Cost: 500 $", and moves the Hue slider to 0.5. The car's starting colour is whatever that helper writes, probably a value the sliders map back exactly. So a real player's colour, which may not survive the slider round trip, never reaches this path.

I want to build the save piece by piece. I start from World.Fresh(). I write the money and profile values with Saves.Profile(5000, 1200, 0), put car_RinoPiccolo in #CarSetup1 with Saves.Car, and then write Color(0.4, 0.6, 0.9, 1) straight into "profile0/#CarSetup1?tag=color" with ES2. Saves.Enter("garaz") then loads the garage from that save. This lets me control the colour tag, which the combined helper does not expose. A comment should explain why this colour was picked. The later steps stay as they are: the cost still has to read 500 $, and the slider, payment and exit steps must still pass when the start colour is not exactly reachable. Whether the saved colour is kept or quietly changed when the player leaves without painting still needs a check.